The calendar can send an employee's event to the company database as a time entry, and the test for this only checks the first send, which inserts a new entry. When the employee edits the event and sends it again, it should update that same time entry instead of creating a duplicate. Nothing currently pins this down, so a regression could quietly double-book hours. The test should cover a resend of an edited event (for example a longer duration) and confirm that the existing entry changes and no second row appears.

The test TheCalendarSendsAnEventAsATimeEntry logs in, posts an event to the page method CalendarMainView.aspx/SendToBillQuickDatabase, and checks two things. The answer must read TimeEntrySuccess:Insert: followed by the entry's TEID in lowercase without braces. The stored row must carry project PC15TP3, activity PC15ACT, 2.0 hours, the date and the description. The second half of the calendar flow is not tested: an event that already carries a teid is sent back after an edit.

I extend the same test rather than writing a new one, because the entry it inserts is exactly the one I need to update. I resend the same event id PC15EV1, this time with the teid taken from the first insert (braces trimmed), duration 3 and end time 12:00 PM. The answer should start with TimeEntrySuccess:Update:. I assert only the prefix, because I'm not sure the update reply echoes the TEID in the same form as the insert reply. Whether the page method actually branches on teid still needs a look. If it doesn't, it has to be made to.

The key assertion is against the database. The count of TimeEntry rows for PC15CAL together with MAX(TEHours) must be 1|3.0. That proves a single row whose hours moved from 2.0 to 3.0. A duplicate insert would give count 2, and a missed update would leave 2.0. The comment above the test also gains a note that a resent event updates the entry.